The waypoint start/end reporting block stores its result in a local simply called `status`. That generic name reads ambiguously next to other status values in the method and may clash with one. It should say what it holds, with the dictionary entries unchanged.

Right now the branch that works out `sEndStart` builds a `WaypointSymbologyUpdate`, sets its `rep_atc_start_end`, and either adds it to `m_ATSRouteDict` under `pAeroWptRow.OID` or overwrites the existing entry, then returns true. The local holding that object is named `status`. In a long method that tracks several kinds of symbology state, that name says nothing about which state it is. If a wider-scoped `status` is introduced in the enclosing method, C# probably rejects the inner declaration outright. That still needs a check against the rest of the method.

I am renaming it to `startEndStatus` because the only field set on it is the start/end report code. Renaming the outer variable instead could touch more code and is less descriptive. Behaviour does not change: the same value goes into the same key through the same add-or-replace logic, including the case where the key already exists. A test can confirm that `rep_atc_start_end` for the waypoint OID ends up "C" or "N" exactly as before.